The trap and trigger scripts are hard to read. Component lookups go through the non-generic GetComponent(typeof(...)) form and wrap the result in explicit casts. There are also redundant casts, such as casting other.transform to Transform or casting a BoxCollider to Collider before setting enabled. Behaviour in play must not change: damage, sounds and collider disabling stay as they are. The code should read like ordinary modern Unity C#.

In AxeTrap, Start waits one second and then disables the BoxCollider on axeCollider. OnTriggerEnter checks whether the entering object is tagged "Player". If so, it takes 40 off PlayerHealthOwn.health, calls DecreaseHealthGas, sets playerHurt on SidescrollControl and the local playerHurt, clears healthBack, and disables the axe collider so the trap hurts only once. All of that is right, but each lookup is written as a cast around GetComponent(typeof(T)), and already-typed values are cast again to Transform or Collider. I will switch to GetComponent<T>() and drop the pointless casts. The result is the same component, with no casts at runtime that could fail. Setting enabled on the BoxCollider still resolves to Collider.enabled, and that holds without the cast.

I am keeping the repeated lookups on healthHolder instead of caching PlayerHealthOwn in a field. Caching would change when the component gets resolved, and this should be a pure cleanup. The same mechanical rewrite applies to CatAttack, CollideWithSkelett, DollAndBloodTrigger, AxeTraptrigger, BatTrigger, DoorTriggerCollider and QuitGame. Other scripts probably use the same pattern and still need a look. A test should show that one entry by the player takes away exactly 40 health. After that entry playerHurt should be set, healthBack false and the collider disabled. A non-Player object entering should leave everything untouched.